We have no coverage showing that the stock article template, compiled the way the template development environment compiles it, actually pages a long article correctly when its second page is published. An article split into three parts by the page-break tag should produce a page 2 that contains only the second part, is written to a "pageno2" static file name, and shows a pager linking page 1 to the base file and page 3 to its "pageno3" file. Without a test, regressions in the compiler, the template or the paging helper could silently break multi-page articles on live sites.

The existing tests build sites, channels and articles through helpers like NewSite, NewChannel and NewArticle, then check behaviour such as permissions. Nothing exercises the real default template, article.esp under the webadmin app_data/template folder, through the EQML compiler. Paging for long articles therefore depends on three pieces working together: the compiler emitting a class with a GenerateStaticPage method, the template placing the pager, and the StringPaging type splitting on the page-break tag. I want one end-to-end test that breaks if any of them drifts.

I compile the way the IDE does rather than hand-writing a template or using a single-DLL mode, because the per-template output is what developers actually produce. That means CompileMode.MultiDllInASingleClassLib with DllName "LordaTor.CMSTemplate.Web", giving bin/LordaTor.CMSTemplate.Web.article.dll. The compiler needs referenced assemblies in the bin folder, so I first copy the test output's DLLs into _app + "bin/", skipping xunit assemblies and any stale "LordaTor.CMS.Template." assemblies that could clash. I assert the compile result's IsSucceed and surface AllErrorMessage so failures are readable.

To load the result I read the file bytes and call Assembly.Load on them, which avoids locking the file. The constructor's parameters aren't known by position, so I pass "../../" for the one named sitePath and AppUrl for the rest. The template mapping normally sets QueryString fields; I set siteid, channelid, id and pageno to 2 via reflection, using a null-conditional so a template that lacks one of those fields doesn't fail the test. GenerateStaticPage takes an out file name, a base path and an extension; I use "2026/1-1/3_1_" plus the id with ".shtml" and read the first argument back afterwards.

The assertions pin down the out file name ending in "pageno2.shtml"; the HTML containing "第二页" but not "第三页"; the exact pager markup, where page 1 links to the unsuffixed file, page 2 is plain text between &nbsp; separators, and page 3 links to the pageno3 file; and the _stringPaging1 field's PageCount being 3. That field name is what the compiler generates for the first paging block, so the test also guards that naming. The channel's third argument, 3, probably sets the channel's paging or naming mode, and the path format follows from it.